The race test driver repairs the car by hand whenever its damage reaches 2, in every test, so a third hit never crashes it and tests can pass on behaviour the real game would not allow. Repair should happen only in tests that explicitly ask for it.

Right now, RaceDriveTests.Drive calls vehicle.Repair() on every frame where the race has a vehicle with damage of 2 or more. The comment says this mimics the robot pet, but it applies to every test. I am making repair an opt-in argument that defaults to false, so each caller that depends on it has to ask for it. In this file, the first drive goes through a helper that loads BaseUsualRaceManager and takes a `done` condition. That helper now also takes the repair flag. I pass `biome == BiomeName.KeleCity`, because the KeleCity run is probably the one that has to last past three hits. The second drive, the one with the lake that types "Use", gets repair: true. Both of these are guesses about which runs actually reach a third hit, so I want to check them.

I prefer an explicit flag over having each test lower its duration or pick a lucky seed. The flag keeps the workaround visible and easy to remove one test at a time. The other test files need the same sweep. Each run should stop on its until condition or its seed instead of relying on an indestructible car. Every test should still pass without faults.